Several dialogue commands misbehave. TextShake(false) does not stop shaking text: once started, the jitter keeps running. The camera shake ignores its fade-in and fade-out durations. It ramps toward the target magnitude over about a second and never fades back down. The look-at camera motion only counts as finished when it returns to a zero local rotation, not when it reaches the target. It also keeps the wrong roll value. Dialogue authors need each of these to do what its parameters say, so that scripted effects begin and end when intended.

TextShake starts a Shaking coroutine whose loop runs `while (start)`. That loop reads the parameter captured when the coroutine began. A later TextShake(false) cannot change it. It only starts another coroutine, which does nothing, and the first one keeps jittering forever. I want the state shared between calls, so I will add a `textShaking` field and have the loop check it. When a call arrives with false while text is shaking, it clears the flag and returns. The running loop then exits on its next pass. A test should run TextShake(false), let a few frames pass, snapshot the mesh vertices, run more frames, and assert the vertices have not changed.

In the camera shake, `Mathf.Lerp(oldMag, magnitude, elapsed)` uses raw seconds as the interpolation factor. It clamps at 1 after one second, whatever fadeIn is, and nothing ever lerps back. I will split the loop into two phases. While elapsed is below fadeIn, it lerps from oldMag toward magnitude by elapsed / fadeIn. After that it lerps back by (elapsed - fadeIn) / fadeOut. A zero fadeIn never takes the first branch, so it never divides by it. A zero fadeOut stops the loop through its own condition before it reaches the second branch.

In the look-at routine, completion is tested by comparing localRotation against Quaternion.Euler(Vector3.zero). That only holds when the camera returns to neutral. The check should compare the world rotation against lookRotation, the value the Quaternion.Lerp is driving toward. Unity's quaternion equality is probably approximate, so the Lerp converging should satisfy it, but I should confirm that. Separately, `rotation.z` is a raw quaternion component, yet it is added to euler angles. It needs to be `rotation.eulerAngles.z`.